This file's using block has piled up aliases for layout, settings, entry type and booked invoice handles, plus an import of the utils namespace, that the file probably no longer uses. The header should list only what the file actually needs, so it stays readable while the web service client classes are reworked.

At the top the file imports Dorlenix.Api.Utils and defines LayoutEntity, SettingsEntity, EntryTypeEntity, BookedInvoiceEntity and BookedInvoiceLineEntity as aliases for handle types in the WebService namespace. As far as I can tell, none of these names is referenced further down. DistributionKeyEntity, CurrentInvoiceEntity, CurrentInvoiceLineEntity, OrderEntity and OrderLineEntity are still used, so they stay. The other System, WebService, Api, Exceptions and Data imports also stay. The extra aliases look like leftovers. They also tie this file to handle names in the web service proxy, which is now being regenerated along with new wrapper classes such as CostType, Currency, BankPaymentType and CashBook.

I am only deleting directives and changing no behaviour, so the real check is that the file still compiles. I still need to search the file for each alias and for any type from the Utils namespace before I drop them. No new test is needed. The existing build and test run should pass unchanged.